When a teacher cancels a parents' evening booking and the delete call or the list refresh fails, the exception escapes the message handler unhandled. That can crash the app or fail silently. The failure should be caught and logged, and the app should stay usable.

The handler for the cancel-booking message now awaits r.IsBusyFor, which wraps _parentsEveningDataServices.DeleteTimeSlotAsync for the booking's AppointmentId. It then awaits InitializeAsyncCommand.ExecuteAsync(null) to rebuild the list. Nothing guards either call. This runs inside a messenger callback, which is probably an async lambda with no caller observing it. A network or server failure in either step therefore propagates as an unobserved or unhandled exception, and that can take the app down.

I will wrap both awaits in one try/catch and pass the exception to LogException, which the class already has. I use a single block because refreshing after a failed delete is pointless, so skipping the refresh is fine. The comment about returning the teacher to the unbooked rows stays. The catch only logs: the teacher gets no feedback. I should check whether IsBusyFor clears the busy flag when the call throws, so the page doesn't stay stuck busy. A test should make DeleteTimeSlotAsync throw and assert that the handler completes, that LogException is called, and that no refresh runs.